In the rota/grid views, the time header is kept scrolled in step with the grid body. Each time the grid is rebuilt, for example after pressing Refresh, another copy of the scroll mirroring gets attached. After a few rebuilds, one sideways scroll of the grid makes the header scroll several times. One scroll should move the header exactly once, however many times the grid has been redrawn.

In this rebuild method, every call adds a fresh pair of Scrolled handlers to scrollInner2 and scrollInner3. Each handler checks its own view's block flag (bBlockScroll2 or bBlockScroll3), sets the opposite flag, calls ScrollToAsync on the other view, and relies on UnblockScroll to clear the flags. The scroll views outlive the rebuild, so the handlers pile up. After N rebuilds, a single scroll of the body queues N ScrollToAsync requests on the header. The first one probably also sets the block flag, and that interacts unpredictably with the rest. The same pattern appears in two sibling views, one of which has no block flags at all.

The fix is a bScrollHooked field on the class that holds bBlockScroll2 and bBlockScroll3. The handlers are attached only while it is false, and it is set true on the first attach. I could instead keep the delegates in fields and unsubscribe them before re-adding, but the handlers capture nothing that changes between rebuilds. They only use the two scroll views and the page's own flags, so hooking them once is simpler and behaves the same. The sibling views should get the same guard. They probably need their own field, and that still needs a check. A test should open the spread, rebuild it twice via Refresh, and count ScrollToRequested on scrollInner3 while SetScrolledPosition is driven on scrollInner2. The count should be exactly one.